Fishing in a loaded saved game has no end-to-end coverage. When a farm is resumed from a save that holds wild fish, nothing checks that such a fish comes to the cast bait, bites, and can be reeled in through its struggle. Nothing checks that it escapes when the player stops reeling, either. We want tests that boot the game into a farm whose map comes from a save file, and that play both outcomes through the real input buttons. The cave combat test also still prints temporary debug output to stderr, and that should stop.

The existing tests in this class drive a GamePlayer through button presses and remote commands. The cave monster test, for example, enters a cave, adds tool 1004, selects it, and swings at a monster until it dies. That test still carries two leftover diagnostics. One hooks Application.logMessageReceived and writes exceptions to Console.Error. The other prints the monster's position and health and the player's stats on every loop iteration. Those were for chasing a failure and only add noise now, so I'm taking both out and keeping the assertions.

Fishing needs something the current fixtures don't provide: a farm whose state comes from a save instead of being freshly generated. I'll write a helper that builds the save folder under m_Data/Data/farm. It writes a minimal homeInfo.json and serializes a message.SL_Map into Farm.s with the given fish and animals. Every other collection gets an empty array so that deserialization finds nothing null. The scene also needs ground with water. In OnSceneLoaded I'll create a Farm object with a Grid child carrying a GrassManager, whose GroundConfig is the FarmGround test asset (probably water north of z 6), plus a MatchGrid with half extents of 10. I set LoadMapFromSave on the "Brawler" map config, because that flag is what makes SaveLoadManager read the map file. After skipping the intro and entering the game, the test asserts that exactly one scene loaded.

Another option would be to spawn fish by remote command, as addtool does for items. That would skip the save path, and proving that a fish read from the save actually behaves is the point here. The helper also takes animals, which I expect to reuse for later save-based tests.

Shared setup goes into a HookAFish helper. It places one fish at (5, 0, 8) and checks that FishingManager registered a single wild fish. It adds tool 1006 and selects it. The first cast of a new player opens a fishing tutorial, so I cast once, wait, and assert that no tutorial is current before the real cast. The real cast holds btnActionB for 0.3 seconds. The test then asserts the Fishing state and polls HasHookedFish for up to 40 quarter-second waits rather than sleeping a fixed time, since the bite timing probably has randomness in it. After the bite, one press moves the state to Struggling.

From there the two tests diverge. In the success case the test taps the button up to 30 times at 0.12-second gaps while the state is still Struggling. It then asserts that item 5301 is in the inventory and that mWildFishes is empty, so the caught fish leaves the world. In the failure case the test waits 3 seconds without input and asserts that the state returns to None with no 5301 collected. Together these pin down the reward, removal of the fish from the list, and the timeout that lets the fish escape.

Other files probably need changes too. The FarmGround test resource has to exist. Accessors like HasHookedFish, FishingState, EFishingState, mWildFishes and GetCurrentTutorial must be public or reachable from tests. ProtoUtil.PackVector3 must be usable for the fish's centre position, and GameMapsManager's config needs to let tests set LoadMapFromSave. I still need to check each of those before the tests will build.